When an event is edited and the month calendar's form closes before the delayed refresh runs, that refresh still runs against the disposed calendar and can throw on a background thread. A closed calendar should simply be left alone, with no error.

DoEventAfter(Object) runs on a thread-pool thread. It sleeps for 200 ms so the UI is never blocked, then calls the parameterless DoEventAfter, which probably marshals the refresh onto the UI thread through the dgDoEventAfter delegate. Nothing checks whether the control still exists when the sleep ends. If the form closed during that window, the calendar is disposed and the marshalling call fails. Because the exception happens on a pool thread, it can bring the process down. The smallest fix is to check IsDisposed after the sleep and skip the refresh if it is set. A small race between the check and the invoke still remains. Catching the exception instead would hide other faults, so the check is the better choice.

The test builds an EventMonthCaledar, puts it on a Form, and shows and disposes the form. It then calls the private DoEventAfter(object) through reflection on a separate thread and asserts that no exception comes back.